The designer tree loads every visible subfolder it finds. Now that the tree is split into layers, some folders under one layer belong to another layer and would show up twice. A derived tree needs a way to keep chosen folders out, while every other tree stays as it is.

Today the folder loop in this class skips a subfolder only when it has the Hidden or System attribute. Every other subfolder becomes a Folder node, and its check state is set. The tree is being split into a pages layer, a business layer, a data access layer and databases. The pages node is now tagged with the application directory, so it probably contains the code folders that the other top nodes already present. Nothing in the loop lets a particular tree leave those out.

I could filter by folder name right in the loop, but that would hard-code one tree's layout into shared code. Instead I'll add a Friend Overridable predicate that takes the DirectoryInfo and returns True by default, and test it next to the attribute check. Trees that don't override it load exactly as before, hidden and system folders are still skipped first, and the predicate is asked at every level where folders are loaded. Which tree overrides it, and for which folders, still needs a look. A test should show three things: a folder the override rejects gets no node, the default keeps every visible folder, and hidden or system folders stay excluded.